Removing or renaming GPI entries leaves the name lookups wrong. If two GPI outputs in one unit share a name, renaming one and then deleting it means the remaining output can no longer be found by its name, and the old name can still resolve to an entry that has since been replaced. Deleting a row from a per-unit GPI output or input list does not keep the unit's name index up to date at all. Name lookups should always match the current table after any edit or delete. Monitoring styles should also be reported by their own table name rather than as unknown.

There are two ways to replace an entry by primary key. Both swap the new entry into the list and the key hash, then write a NameKey under the new name. Nothing drops the old name, though. After a rename, the old name in _nameHash still points at the entry that was just replaced. That stale NameKey shadows any other entry that really has that name, and lookups by the old name return an object that is no longer in the table. So before overwriting hashTable[parsedEntry.PrimaryKey], I will remove the name of the entry currently stored there, then index the new entry under its own name. In the second path, the code above already states that a key missing from the list throws. So the entry I read the old name from is present by the time I reach that point.

Remove and RemoveAt are worse. After dropping the removed name, they look for the first other entry whose name is not yet indexed and store it under the removed name, as the bare entry rather than a NameKey. That key is wrong: the entry becomes reachable by a name it does not have, and stays unreachable by its real one. The type is also wrong. GetGPIOutput casts whatever it finds to NameKey, so an entry stored bare would fail there. The enumerator near the top of the file carries a type test with a comment explaining it exists for these bare entries. The real fix is to store a proper NameKey under testedEntry.PrimaryName. I could make every reader tolerate both shapes instead, but that keeps a wrong key and spreads the special case around. Once every writer stores a NameKey, I will remove the comment at the enumerator and update the one at the cast. I will keep the type test itself because it costs nothing.

Remove also only takes the key hash for BindingList<GPIOutputCfg> and BindingList<GPIInputCfg>. nameHash stays null, so the unit's nameGPIOutputHash or nameGPIInputHash is never cleaned. According to its own comment, RemoveAt already fixes the name hash for per-unit lists, so Remove should also take the unit's name hash from the first item's GPIOutputUnit or GPIInputUnit. While I am there, I will guard against that unit being null. Today a null unit would be dereferenced immediately, and with the guard both hashes simply stay null. The RemoveAt comment that contrasts it with Remove on per-unit lists then no longer holds, so I will trim it. The remaining difference between the two is the skip when the removed entry has no name.

Separately, the list of known tables paired with display strings does not include gpiMonitoringStyleList. I will add it with "Monitoring Styles" so that those tables are probably no longer reported as "<unknown>" wherever that display type is used.

The rename scenario also depends on the multi-level hash helpers renaming keys correctly. Those are being made to read the value, remove the old key, then write the new key, so that renaming a key to itself keeps it. They are not part of this file.

A test should pin down the duplicate-name path end to end. Take example.tx2 with TALLY2 rewritten to TALLY1 so that two outputs in Rack1 share a name. Rename the second one to TALLY3 through the grid and remove that row. Then GetGPIOutput("Rack1::TALLY1") must return the surviving output itself, and "Rack1::TALLY3" must return null. That exercises the stale-name removal on replace, the re-indexing under the entry's own name, the NameKey cast in GetGPIOutput, and the per-unit name hash in Remove.